The remultiplexer misbehaves in several ways when more than one instance shares a server. Deleting, starting or stopping processing graphs and tasks also affects other instances' graphs. Picking the working graph for instance 1 can land on instance 10's graph. The running-graph load path fails because it demands an edit session. Device configuration XML with several top-level elements fails to parse. Extra audio streams get the wrong languages, and encoder configs drift out of step with their streams when some substreams have none. Each instance should touch only its own graphs and tasks, and stream data should stay aligned.

Start with instance isolation. DeleteAllProcessingGraphs, DeleteAllProcessingTasks, StartAllProcessingTasks and StopAllProcessingTasks select names with Contains on _cNRPrefix, _cVPPrefix or _cSplicerPrefix alone. The remuxer index is never checked, so every instance on the server gets its processing graphs deleted or its tasks scheduled and stopped. The same three-way test is copied into four places. I'll add one private predicate, IsOwnProcessingName, that builds _cGraphPrefix plus App.s_remuxerInd and requires the name to start with that followed directly by one of the processing prefixes. I want StartsWith and not Contains so that the instance part anchors the name. Whether index 1 can still collide with index 10 depends on the processing prefixes beginning with a character that cannot be a digit, and that still needs a look.

GetWorkingGraph has the same fault. It takes the first graph whose name contains prefix plus index, so index 1 also matches 10, 11 and so on, and enumeration order decides. I'll compare for equality with the full working graph name, prefix, index, an underscore and "Graph". I still need to confirm that the code creating the working graph uses exactly that form. If it doesn't, the lookup will find nothing instead of finding the wrong graph.

LoadCurrentConfiguration has a bug in its running-graph branch. It calls UpdateProgramsOnWorkingGraph without opening a session, but that method calls CheckConfigurationOperationValidity, which requires edit mode. That branch also never stores the graph in _workingGraph, so the method would read whatever was cached before. I'll assign _workingGraph first. Then I'll relax the check to CheckOperationValidity, because reading programs doesn't need a configure session. Other callers of UpdateProgramsOnWorkingGraph lose nothing, since the weaker check is a subset of what they already met.

Device configuration XML has no single root. Several places pass baseInputDeviceConfiguration, baseOutputDeviceConfiguration or the configuration argument of AutoConfigureNRGraph and its VP counterpart straight to LoadXml, which throws on multiple top-level elements. I'll wrap each one in a Config element before parsing. GetParamValueByGUID looks up parameters by GUID, so the extra root probably doesn't affect the lookup, but I'll check how it searches. I'll also update the doc comment on AutoConfigureNRGraph, which currently says the input must have a single root.

In the stream collection, streamEncoderConfigs only gets an entry when EncodeConfig is non-empty. It then ends up shorter than pids and streamInfos, and later index-based reads pair configs with the wrong streams. Appending string.Empty in the else branch keeps the lists parallel. Consumers of that list then have to treat an empty string as "no encoder", which I should verify where CreateVPGraphInternal reads it. In the audio XML, the language is read at streamLangs[nextLang + i] while nextLang also increments, so it advances by two per extra stream and can run past the list. Using streamLangs[nextLang] alone fixes that.

For tests, the key case is isolation. Create a processing graph named for another instance, such as SLMultiplexer8_NR_5, call DeleteAllProcessingGraphs, refresh with UpdateGraphs, and assert the graph still exists before cleaning it up. The same idea should be checked for tasks through stop and start. Worth pinning too: a working-graph lookup that ignores a graph for index 10 when running as index 1; loading a running graph without a session; parsing a multi-element device configuration; and a template where one substream lacks an encoder config and two extra audio streams must get consecutive languages.